When another player sends the player a friend invitation, or an invitation to them is accepted or refused, the chat screen's friend list does not update. New invitations should show up and closed ones should disappear at once, without reopening the screen.

Game's message dispatch handles friend block and unblock messages and chat room info, but nothing for incoming friend invitations. Invitations are kept in FriendMgr.BeiyaoqingList, and ChatManage is about to build ChatYaoqing rows from that list and re-run InitChatManage whenever FriendBeiyaoqingUpdate fires. So I need two more branches in the dispatch chain. One handles an incoming S2CFriendApply and adds it to the list. The other handles S2CFriendApplyClosed, which carries only invite_id, and removes the matching entry. Both then raise FriendBeiyaoqingUpdate, checking for null first, as the other friend events do.

The same invite_id may arrive twice, for example when an invitation is re-sent. Adding it again would give duplicate rows, so I remove any entry with that id before adding the new one. Closing an id that is not in the list leaves the list unchanged, but FriendBeiyaoqingUpdate still fires. A test should pin down three things: a repeated apply leaves one entry, a close removes exactly that entry, and the update event fires each time.